This file no longer compiles. It imports ServiceStudio.Model.Flows as a namespace when it is a type. IInputParameter and CollectionIndex resolve ambiguously. The go-to destination node's kind override refers to a member that is never declared. The build needs to succeed again with no change in behaviour.

Three separate problems break the build here. Flows is a static class under ServiceStudio.Model, not a namespace, so a plain using directive cannot bring its nested node types into scope; a using static directive can. IInputParameter and CollectionIndex probably exist under both ServiceStudio and BridaNia namespaces that this file imports. File-level aliases pin them to ServiceStudio.Model.Interfaces.IInputParameter and BridaNia.Model.Implementation.CollectionIndex, the same aliases the sibling node files use. Aliases are less noisy than qualifying every use, and they keep the files consistent.

The sealed override of AbstractNodeKind returns AbstractGoToDestinationNodeKind, but this abstract class never declares that property. I am declaring it as a public abstract property, as AbstractReferenceContainer does for its own kind. Every concrete go-to destination subclass then has to override it, and I still need to check that each one does. Success means a clean compile, and AbstractNodeKind still returning each subclass's own kind.